The en-US date grammar still mis-parses ordinary inputs. Several decisions inside year, special_qualified_year, special_year and the cardinal rules have empty or incomplete prediction tables, so they pick the wrong form or fail. Text such as "March 5, 2001", "c. 44 BC" and "June 3-5, 1650" should give the right point or range: the correct year (negative for BC), the circa modifier, and the right start and end days. Words that are no date, such as "banana split", should give no result. Trying out forms that are then rejected must not change the score or flags of the date being parsed.

Today only DFA1, DFA23, DFA57 and DFA101 override Predict. Each calls PredictSpeculatively with its alternative count and the rule it decides inside. PredictSpeculatively either returns an alternative that is already forced or hands off to PredictBySpeculation. For each alternative in turn, the lambda records the forced choice in m_forcedAlternatives, parses the rule and removes the entry in a finally block. The decisions inside year, special_qualified_year, special_year, four_or_less_digit_cardinal and four_digit_cardinal (DFA111, DFA114, DFA118, DFA124 and DFA126) still predict from their own tables, which are empty or partial. Any date that reaches a year or a cardinal can therefore go wrong even when the outer decisions choose well.

The fix that fits is to give those five decisions the same override, with counts of 6, 4, 4, 2 and 4 and the rule each one lives in. I could fill in the tables by hand. That is hard to check and fragile, and speculation already works for the outer decisions. It also stays correct when one decision is nested inside another, because the outer trial forces its own alternative through m_forcedAlternatives while the inner one is predicted.

Speculation brings a second problem. A trial runs the rule's actions, and those actions write to the enclosing date scope: score, isYearQualified (set when BC is seen) and failDetect. A form that is tried and not chosen can leave its marks behind, for example a BC flag or a lowered score, and these skew the real parse. Before speculating, I take the top of date_stack if there is one, and save score (a nullable int), isYearQualified and failDetect. The finally block restores them after every trial. When the stack is empty the scope is null and there is nothing to save or restore. I prefer this to teaching each action to skip its writes while backtracking. The actions stay untouched, and one place undoes the writes.

Actions can also reject values by throwing ArgumentException, for instance an ordinal of 0 or a day past the end of the month. Today PredictBySpeculation catches only RecognitionException, so such a throw would escape the trial. The base class must also treat ArgumentException as a failed alternative, and its summary should say so. I should check that the base class still rewinds the input and restores state._fsp on that path.

A test should build the lexer and parser over an ANTLRStringStream and call ParseDate(null). It should pin down that "March 5, 2001" gives year 2001, month 3, day 5, and that "c. 44 BC" gives year -44 with the Circa modifier. That second case relies on the BC flag surviving only on the chosen form. It should check that "June 3-5, 1650" gives a range from day 3 to day 5, and that "banana split" gives null. I would put it next to the other grammar tests. While there, I can tidy the Assert.Single and Assert.Empty calls into Assert.Single and Assert.DoesNotContain with predicates.